An admin password reset reports success even when the account does not exist or when the SQL password change fails, so callers cannot tell it failed. Separately, revoking an access token is refused for the very user it should apply to and allowed for a mismatched one. Both results should reflect what actually happened.

In the admin password-change method, the code checks LoginManagerSQL.IdentityExists and, if the identity is there, calls ChangePasswordAsAdmin but discards its result. It then returns true unconditionally. A missing user, or a failed change, still looks like success to the caller. I want to return whatever ChangePasswordAsAdmin reports, and return false when the identity is not found. I am keeping the existence check as the gate rather than relying on ChangePasswordAsAdmin alone, because I am not sure how that method behaves for an unknown user.

In RevokeAccessToken the comparison is inverted: it returns false when uid equals userId, which rejects the matching case. It should bail out only when they differ. Callers that relied on the old always-true result need a look.

Tests should cover:
- a nonexistent user, which yields false;
- a failing underlying change, which yields false;
- a successful change, which yields true;
- revoke with matching and non-matching IDs.